The ImportExport form's "Delete All Data" button and the pharmacy import's emptying step each carry their own list of tables to clear. They cover the same tables today, but nothing keeps them in step, so a table added to one can silently be left out of the other. Both should always empty exactly the same tables. The code that runs a command and writes "Done: …" or "Error: … : message" to the log boxes is also copied into several button handlers. That logging should stay consistent across handlers, and the visible log text should not change.

Three handlers in this file end the same way. The column handler builds a parameterised command from txtCol1 and txtCol2. Delete All Data joins "DELETE FROM x; " over a hard-coded array of table names. Renumbering Stock builds a chain of UPDATE statements. Each then opens AlvetraClass.objConn, runs ExecuteNonQuery inside a Try, appends "Done: " plus a job name to txtDone, or on a SqlException appends "Error: " plus the job name and ex.Message to txtErrors, and then closes the connection. The only differences are the command and the job name. For the column handler the name is the clicked button's Text. The other two use fixed strings.

The table list is the bigger worry. Delete All Data builds its statement from an inline array. The pharmacy import sets its CommandText to a separate literal with a DELETE for each table. The two agree on the set of tables. The literal repeats InvTitle and InvDetails, and running those deletes twice is harmless. The comment above the import notes that Currencys and Rates are not listed, so they keep their rows. Two copies of that list means two places someone has to remember to edit.

I will move the import's literal into a single read-only field on the class, strDeleteAllData, with a short comment saying that both the import and Delete All Data use it. The import's emptying step then reads that field instead of its own literal. I pick the import's string over the array because it already exists as the exact SQL the import runs. Turning the array into a shared helper that builds the string would also work. But it would change what the import sends, and it adds code without any gain. With one string, the two paths cannot drift apart.

For the repeated block I will add a private ExecuteJob that takes the SqlCommand and a job name and keeps the current sequence: open, execute, log to txtDone or txtErrors, close. The column handler passes CType(sender, Button).Text, as it does now. Delete All Data passes a new SqlCommand over strDeleteAllData with "Delete All Data". Renumbering Stock passes its built strSQL with "Renumbering Stock". The log text comes out character for character the same as before, because each call supplies the name that was hard-coded before. The ckConfirmDel check and the MessageBox prompt stay ahead of the call, so declining still exits before anything runs.

Other places still need a look. The import probably has more steps with their own open/try/log blocks. I leave those alone for now because they use their own command object and their log wording may differ. Anything else in the project that clears these tables should also be checked, so it can use the shared list if it means the same set.

A test should pin down several things. After Delete All Data, every listed table is empty and Currencys and Rates still hold their rows. txtDone gets "Done: Delete All Data". On a forced SQL error, txtErrors gets "Error: Delete All Data : " followed by the message. Renumbering Stock logs the same way under its own name. The column handler logs with the button's caption. Declining the confirmation leaves the data untouched. Finally, the import's emptying step and Delete All Data should clear the same set of tables.